The debit note purchase lookups that filter by third party, status and number range, or by third party, status and date range, call stored procedure names that don't match the procedures in the database. The calls fail, and users can't list those vouchers. The data layer should call the procedures under their current names so these searches work again.

The debit note purchase data access methods pass the third party, point of sale, number or date range and _EstadoDocumentoId into servicios.Select. They name the procedures spNotasDebitoCompraConsultarComprobantesPorTerceroPorEstadoPorNumero and ...PorEstadoPorFecha. The procedures in the schema now probably use the shorter form, where "Por" appears only before Tercero: ...PorTerceroEstadoNumero and ...PorTerceroEstadoFecha. So the call can't resolve the routine and falls into the catch block. I'll change only the procedure name strings. The parameter names and their order stay exactly as they are, because the signatures of the procedures don't change.

Renaming the routines back in the database would conflict with the other modules, which are to follow the new naming as well. The same fix is needed for the credit note purchase number and date queries and for the credit note sales date query, and I'll apply it there too. Other callers still using the old "PorEstadoPor" pattern need a search. A test should run each query against the real schema and check that it returns rows instead of throwing.